The stage tests in StageTests repeat the same setup by hand. Two tests each build the still scene themselves: scroll speed zeroed, a small main camera, a player, a GameScroll. The wave-prefab helpers also build their "BGEnd" marker in two slightly different ways. This makes the tests long. When the scene setup or the marker layout needs to change, every copy has to be edited, and they can drift apart without anyone noticing. I want the shared setup and the shared prefab shape written once and reused. Test behaviour and assertions should stay exactly as they are.

Right now the test class has a `Wave(name)` helper that builds a prefab with a "BGEnd" child fixed at 0.2 to the right. `Controlled(name, end, x, speed)` does its own version of the same thing. It creates a "BGEnd" GameObject, parents it, then looks it up again with `FindChild` to set `end` as its local position, and then adds a CameraController. Separately, the level-board test and the camera-controller test each open with the same six-odd lines. They zero `BackGroundMiddle.ScrollSpeed`, create a "Camera" with orthographicSize 1 tagged MainCamera, create a "Player", and add a GameScroll.

The need is purely duplication. Neither copy is wrong. They just aren't shared, and the comment "takes waves up to x = 2.1" appears twice, depending on the same size value in both places. If the camera setup ever changes, one test could quietly test a different scene than the other.

For the prefabs, I'll make `Wave` the one place that builds "BGEnd". It gets an optional `end` that defaults to 0.2f and an optional callback that receives the root after the marker is placed. `Controlled` then becomes `Wave(name, end, r => ...)` and only adds the controller. Existing `Wave("A")` calls keep their meaning through the defaults. Another option is to keep two helpers and pull out just a "make BGEnd" function. But the callback lets `Controlled` reuse the whole prefab shape, and any later prefab variant can do the same. Inside `Wave` I must rename the local `end` transform, say to `bgEnd`, since the new parameter takes that name. The callback runs after the marker is set, so `Controlled`'s content sees the same hierarchy as before.

For the scene, a static `Stage()` helper does the zeroing, camera, player and GameScroll creation and returns the GameScroll. The ordering matters. The level-board test calls `Scenes.Register()` and seeds Random before creating the scroll, and the controller test sets `GameManager.BaseSpeed` first. Both should keep those lines ahead of `Stage()` so the GameScroll is still created after them, as it is today.

The one thing the helper doesn't hand back is the player transform. The controller test moves the player to x = 2 between frames. Rather than complicating `Stage()` with an out parameter or a tuple, I'll fetch it with `GameObject.Find("Player")` at that point. The test already uses `GameObject.Find("T(Clone)")` the same way, and there is only one Player in the scene, so the lookup is unambiguous. Another "Player" object, say from a prefab, could break that. The waves built here only contain BGEnd and CameraController children, so that isn't a concern.

No production code changes, and nothing outside this file needs touching. The check is that both refactored tests still pass with their existing assertions unchanged. That includes the -1 scroll speed after the player passes the title wave's controller, and the level board's wave order under seed 1. That shows the shared setup builds the same scene the inline code did.